In the column filter UI, the loading state for filter values ends before the values have actually arrived. The cancellation token source is also cleared and disposed right after the request starts. As a result, the loading indicator disappears too early and a pending request can no longer be cancelled. Loading should stay active, and the request should stay cancellable, until the values are returned, fail, or are cancelled.

Right now `GetUniqueValuesAsync` is synchronous. It sets `IsLoading`, creates a `CancellationTokenSource` inside a `using`, starts `Client.GetUniqueValues(...).AddCancellation(...)`, and returns the task without waiting for it. The `using` disposes the token source before the work finishes. The method then sets `GetFilterValuesCancellationTokenSource` to null and `IsLoading` to false while the request is still in flight. So the loading flag is wrong, and nothing can cancel the pending request through that field.

I'll make the method `async` and await the task inside the `using`. The reset goes in a `finally`, so it runs on success, on an exception, and on cancellation. I only null `GetFilterValuesCancellationTokenSource` if it still equals this call's `cts`, because a newer request may already have replaced it, and I must not wipe that one. `IsLoading` still goes false unconditionally, which a test should note. I keep the inner try/catch around starting the request, so a synchronous throw leaves `task` null. Awaiting a null task then throws, so the caller sees an error rather than a null task. Tests should check that `IsLoading` stays true until completion, that cancellation works mid-flight, and that overlapping calls don't clear each other's token source.